The new-cost-item column in the timesheet record view takes its internal name from the localized "add new cost item" caption. So the column's identity and the new-item tab's tag change with the UI language and with any rewording of that text. The filter that matches columns to the new-item tab then depends on display text. The new item's column needs a fixed, language-independent name. The last tab must keep showing the localized caption.

Right now LocalizedStrings.AddNewCostItem returns UIContent.TimesheetRecordAddNewCostItem. The constructor also uses it as the caption of tabPageNewItem. Other code probably uses the same property to name the new item's column and to tag the new-item tab, whose filter keeps columns ending with that value. So one string does two jobs: it is what the user reads, and it is an identifier. Translating or rewording the caption silently changes the identifier. A caption with spaces or punctuation is also a poor column name.

I'll split the two jobs. AddNewCostItem becomes Guid.Empty.ToString("N"), which is 32 zeros with no hyphens, is stable across cultures, and is unlikely to collide with a real item. The tab caption reads UIContent.TimesheetRecordAddNewCostItem directly. I'd rather keep the property name than rename it, because its callers keep working unchanged. A doc comment explains that the property is now an identifier. This needs a using System for Guid. I still need to check every caller of AddNewCostItem to be sure none displays it. A test should pin down two things: the new-item tab still shows the localized text, and the new item's column is found by the filter whatever the UI culture.